After rewinding and pressing play, a rewindable object's frame index drops back to zero while its recorded frames are kept, so recording and rewinding no longer line up with the history. Resuming should continue from the latest recorded frame, with the full history still usable.

Today RewindPlayClick sets indexVal to 0, unpauses, and clears rewindBool so that Update starts recording again. The positions list is not emptied, though. It can still hold up to the 300 frames the recorder keeps, and indexVal then no longer matches positions.Count. Later rewinds or slider drags probably read the wrong entries. I could clear positions instead, but that would throw away the history the player just rewound through. Setting indexVal to positions.Count keeps the history and puts the index back in step with it. Because of the cap, that value is never above 300.

The current test is weak. After checking the cap, it writes an arbitrary 5 into indexVal and only checks that one rewinding frame leaves it unchanged. I will give each of 450 frames a distinct x position so recorded frames can be told apart. The test then checks three things: the cap of 300, that indexVal counts down to 298 over two rewinding frames, and that Draging with the slider at its end restores the last recorded position (x = 450). It should not pick up the zero position set just before rewinding.